When the other-games panel is closed and opened again, its app buttons stop working. Pressing an app does nothing on the second showing. Each time the panel shows, its apps should be pressable again and should open their store pages, as they do the first time.

In the scene setup, the other-games panel's close button calls PanelADRenkeiCR.ButtonClosePushed and then SetActiveFalse_Self, which stands in for the end of the hide animation. The show animation also has an animation event at its end, and that event calls ButtonAllActive. Nothing here stands in for it, so once the panel is closed its app buttons probably stay inactive when it is shown again. I'll add a small MonoBehaviour on the panel whose OnEnable calls ButtonAllActive. OnEnable matches "each time it shows", including the first time.

I could call ButtonAllActive from the ButtonOtherGame press instead, but putting it on the panel keeps the fix tied to the panel and covers every path that shows it. The online test should pin down the whole sequence: press app 2, close the panel, press ButtonOtherGame, wait, then press app 1, and expect both store URLs in order. For that, the scripted "press" command has to accept an Nth index so it can pick among buttons with the same name.